When one point-connection builder is reused for several builds, every node gets the same default results list. Its displacement is named after the first build's node. Each built node should get its own fresh default results, named after that build's name. Results supplied through WithResults should still be used as given.

Right now CreateModel assigns the default list into the builder's own `results` field through `??=`. On the first build that field is null, so it is filled with a list holding one displacement from `SenDisplacementInNodes0DBuilder.CreateWithName(this.Name)`. On every later build the field is no longer null, so the same list instance is passed to `Results` again. If the name changes between builds, the later nodes carry a displacement named after the earlier node. They also share one mutable list, so changing one node's results changes the others.

The fix is to put the default into a local variable and not write it back to the field. Then `this.results` stays null unless WithResults set it, and a new default is made on each build. Caller-supplied results still pass through untouched. Those are still shared across builds, which is how it already works, so I leave that alone. The comment above needs rewording to match. A test should build twice from one builder with different names and check that each node's displacement carries its own name and that the two lists are different instances.